The window-tag check `isEdittingWindowTags` returns true when no note is being edited, which is the opposite of what its name says. Callers like `CloseWindows` then have to negate a misleading name. The name and its doc summary should say what the result actually means.

Right now `isEdittingWindowTags` starts with `result = true` and walks `dicWindowTag`. When it finds a window whose `ViewModel.IsEditting` is set, it probably flips the result to false. So true means "nothing is being edited", and an empty registry also gives true. A comment inside the method already warns that the name means the opposite. `CloseWindows` calls it as `if (!isEdittingWindowTags())` and returns false, so it reads as "bail out if not editing" while doing the reverse. I could flip the return value to match the name, but that would mean touching the loop and every caller. The cheaper and safer fix is to rename the method to `hasNoEdittingWindowTags` and rewrite the doc summary to say "no tag window is being edited".

Once the name matches the behaviour, the apologetic comment goes. I keep only the note that an empty registry returns true. The logic does not change. Any other callers of this internal method still need to be found and renamed. A test should check three cases: the method returns true for an empty dictionary, true when no window is editing, and false when any window is editing. It should also check that `CloseWindows` returns false in that last case.